The subsystem management panel still refers to the 2020 utility library (HyDrawCAD2020_Utility), both in its module import and where it creates CUtility objects. The other parts of the product are moving to the 2024 utility library. Until this panel points at the same library, it is out of step with the rest of the build. It may fail to compile, or it may read data paths and settings from the wrong utility assembly.

At present this part of ManageSubSystem imports HyDrawCAD2020_Utility.modHelperSub. During initialization it also creates two HyDrawCAD2020_Utility.CUtility instances: one goes into the oUtility field, and a local oUtil supplies SubSystemDataPath for TopLevelLibraryPath. Another partial file of this class declares oUtility and DrawingSettings. If those declarations switch to the HyDrawCAD2024_Utility types while this file keeps building 2020 objects, the assignment to oUtility will no longer type-check. So this file has to move in step with that one. I am changing only the fully qualified names and the module import. The construction, resource-string lookups and library path logic stay the same.

I am not adding an alias such as UTILITY2020, which one other file uses. Plain qualified names match how the rest of this class is written. The other imports here, including HyDrawCAD2020_CommonFunction and HyDrawCAD2020_DataInterface, probably stay as they are for now, but I still need to check that they work next to the 2024 utility. I also need to confirm that the project reference points to the 2024 assembly and that modHelperSub exists in it. A build plus opening the subsystem panel and checking that TopLevelLibraryPath resolves should confirm the change.